When a customer's offer list has a slot that was emptied, so that offer two holds " - " instead of a tyre, creating the offer fails. The unit-price row converts every shown Einzelpreis to a number, and " - " is not a number. The same happens in the offer preview. Both the offer HTML and the preview should show " - " in the emptied slot's unit-price cell, next to the normal formatted prices of the other slots. Then offers with a gap can still be produced, turned into PDF and previewed.

The Einzelpreis row in the offer table reads Einzelpreis1, and Einzelpreis2 and Einzelpreis3 when m_bytAnzahlAngeboteProKunde is above 1 or 2. Each value is passed through CDbl and then formatted with "N2". The number of columns follows the offers-per-customer setting, not which slots are filled. An emptied slot therefore still gets a column, and its stored " - " reaches CDbl, which throws. The other cells, such as Gesamt and Endbetrag, are written as stored, which is probably why only this row breaks.

The simplest fix is to check each cell for the stored " - " before converting and pass it through unchanged. I could catch the conversion failure or use a TryParse-style test that falls back to the raw text. Matching the exact " - " marker is narrower, though. A value that really is malformed still fails loudly instead of being quietly printed. The check compares against " - " with its spaces, so it depends on the slot storing exactly that string. The preview module builds the same row from m_drKundenReifen and g_bytAnzahlAngeboteProKunde, so it needs the same guard, and its doc comment about "only the unit prices are converted" should mention the exception.

A test should empty slot 2 of the first customer and create the offer. It should then assert that the generated HTML has a numeric right-aligned cell, a " - " cell and another numeric cell in a row. It should also check that the PDF is written and the main window is visible, and that the preview HTML shows the same numeric, dash, numeric pattern in its plainer td cells.